The bullet-versus-player hit check in the bullet update loop is hard to read. Variables named `num`, `num2`, `value2` say nothing, a manual index loop walks the soldier's bounding spheres, and the null handling on the distances is spelled out by hand. I want this block made readable so it can be maintained safely. Hit and removal behaviour must stay exactly the same.

For each bullet, walking backwards through `bullets`, the loop builds a ray from the bullet's position and its normalized direction. It asks `currentMap.CollisionWithBuildings` for a building distance and tests the ray against each of `player.soldier.boundingSpheres`. A sphere counts as a hit only if both distances have values and the sphere distance is smaller. That sets `result` and the local `hit`, removes the bullet and stops checking spheres. If nothing hit and the building distance has a value below `float.MaxValue`, the bullet is also removed. The building distance starts at `float.MaxValue` and is then overwritten straight away, so that first value does nothing.

I'll give the variables meaningful names, drop the dead initialisation, and replace the manual `while` index loop with a `foreach`. I'll also swap the explicit `GetValueOrDefault()` plus `!= null` checks for C#'s lifted nullable `<`, which is false whenever either side is null. That matches the current conditions exactly, including when there is no building hit or no sphere intersection. `break` still leaves only the sphere loop, and the outer reverse index loop stays as it is, so `RemoveAt(index)` remains valid. Tests should cover four cases: a sphere in front of a building counts as a hit, a building in front of the sphere does not, a null building distance gives no hit and no removal, and a building hit with no player hit removes the bullet.